After a CRM-to-Outlook run, some appointments stop syncing. Reading an item fills in its missing CRM properties but never saves them, so the item keeps looking as if someone were editing it, and later runs skip it. Synced items should be left saved.

Several paths also have no tests: the Outlook event hooks, the periodic tick (including the case where the CRM syncs the calendar with Exchange itself), the version-update conversion of appointments that only carry an old CrmId, and the Status and Type drop-downs on the appointment ribbon. These should be covered.

The CRM-to-Outlook task builds its list of Outlook items, resolves deletions with ResolveDelete, and returns if IsExiting() says we are shutting down. It then records the run time through OutlookManager.Status.SetCrmToOutlookTask and takes the manual or automatic branch. While it reads each OutlookItem, missing CRM properties get written onto the item, and nothing saves them afterwards. An Outlook item with unsaved changes reads as one that is being edited. The sync probably leaves such items alone so it doesn't overwrite someone's work, so an item touched only by our own reading gets stuck: no later run syncs it.

I considered two other fixes. One is to stop writing properties during reads, but the reads rely on those defaults being present, so that would spread the problem to other places. The other is to make the Outlook-to-CRM side ignore the unsaved state, but then it could no longer tell our leftovers apart from an appointment a user really has open in a window. Cleaning up where the state is created is simpler. OutlookItem already reports NeedSave, so after the deletions are resolved and the exit check passes, I save each item in outlookItems that reports it, using OutlookSave. Items that changed nothing aren't re-saved, so they don't get a new modification time.

I place this after the IsExiting() return on purpose. During shutdown we skip the saves, and those items are probably saved on the next run. Because the loop comes before the iManual branch, manual runs and automatic runs both get the same cleanup. Saving here also fires the item-change events, so I should still check that the hooked Outlook-to-CRM path doesn't treat these saves as user edits and send needless updates.

The tests should pin down the behaviour around this. For the hooks: after an initial sync, adding one appointment, changing another and deleting a third should produce exactly one hooked task. In the CRM, the new subject and the changed subject should appear, and the deleted record should be gone. The status counters should match the expected array. For the tick: I subscribe ThisAddIn's Tick handler directly, since the rest of ThisAddIn_Startup needs WPF. A CRM record should then reach Outlook, and an Outlook appointment should gain a CrmId, which is the case the missing save can break. Once Default.Config.ExchangeSyncEnabled is set, a record created afterwards must not appear in Outlook even after several tick intervals.

For the version update: I run VersionUpdateTask with the parameters its window queues, against an appointment that only has an old CrmId user property. The results should report one update and no invalid items. The appointment should gain the type, the status, the identifier (its EntryID), the user id, the linked account, contact, wallet-share, project, potential and quote ids, and the CRM modified time. The CRM's activity_id_ext should equal FolderManager.BuildIndex of the item, and the item must end up saved.

For the ribbon: I pass GUI.Manager.GetSelectedItemIndex a fake Inspector and IRibbonControl. With DefaultType set to Meeting in the preferences, loading the drop-downs should write "Meeting" and "Planned" onto the item and return a non-zero index for Meeting. After the status is set to "Held", the Status drop-down should report Held's index and leave the property unchanged. Choosing a value goes through ItemClick_TabAppointment, which opens search windows and needs WPF, so the tests stop at loading.